DimensionCacheItem locks writes to its hierarchy map, but hierarchy lookups read the map with no lock. A lookup running while another thread adds a hierarchy can therefore observe the map mid-update. It can also pass the "is it cached" check and then fail on the fetch. Single-hierarchy lookups should give consistent results when they run alongside writes.

Right now IsHierarchyInCache checks CachedHierarchies.ContainsKey with no lock. GetHierarchy calls that check and then indexes the map in a separate step. Writes are made under _lock, but reads are not, so a reader can hit the dictionary while a writer is changing it. The check-then-index step in GetHierarchy also leaves a window between the two calls. If the map changes in that window, the indexer can throw instead of returning null. The class summary even says reads are unlocked, so this is a known gap, not an oversight in one method.

I'll take _lock around the ContainsKey call in IsHierarchyInCache. In GetHierarchy I'll drop the call to IsHierarchyInCache and replace the check-then-index with a single TryGetValue under the lock, so the lookup is one atomic step. The early return of null or false for a blank name stays outside the lock, since it does not touch the map. I'll also update the summary comment to say single-hierarchy lookups are now locked too. Other readers of CachedHierarchies probably exist and still need a look. A test should check that a blank name gives null/false, that a missing name gives null, and that concurrent adds and lookups never throw.